Signing in with SSO is fragile. If one poll of the login endpoint fails because the server cannot be reached, the sign-in stops quietly and never completes, even when the server comes back moments later. Each panel also attaches handlers to the shared login timers and never detaches them, so disposed panels keep reacting to polls. A transient network failure should count like "not signed in yet", with polling continuing until success or timeout, and panels should stop listening once disposed.

PollLogin is an async void handler on the static _pollTimer. It awaits SyncHelper.PollSSO. If the result is null or empty and _timeoutTimer is still enabled, it starts the one-second one-shot poll again. When PollSSO throws, for example on an unreachable server, the exception escapes the async void method. The restart path never runs, so polling dies and the user never gets signed in. I will wrap the call in try/catch, report the exception through EvnoLio.Logging.CaptureException, and leave pollResult null. The existing empty-result branch then schedules the next poll, and _timeoutTimer still bounds the total wait. I could retry inside PollLogin instead, but that would duplicate the timer logic and risk overlapping polls, which the one-shot design prevents. I will update the doc comment to say that a failed poll counts as an empty result.

Separately, _pollTimer and _timeoutTimer are static, but the constructor adds PollLogin and TimeOutPoll on every new panel and nothing removes them. Dispose already calls StopListeningForRhinoObjectChanges for the same reason. I will unsubscribe both timer handlers there too and fix the constructor comment to match. A test should make the server drop the code poll, start sign-in, then restore the server and check that the account shows as signed in. That pins down that polling survives a failed request.